Saved room occupancy rates are written and read using the machine's locale. On systems that use a comma as the decimal mark, they do not survive a save and load. Several game rules also depend on random numbers, such as training growth and catering income. We want tests that pin this behaviour down: a round trip under a comma locale, and deterministic checks of the random-driven rules. Tests must not leak locale or random state into each other.

The shared test base, Play, currently sets up a temp directory and PERSISTENT_DATA_PATH. Dispose clears only that variable and the directory. A test that switches CultureInfo.CurrentCulture to de-DE, to check the occupancy-rate round trip, would leave that culture in place for later tests. So I capture the culture when the fixture is built and restore it in Dispose. Separately, RoomInfo's save and parse of useRoomRate need InvariantCulture.

For the random rules, there is probably no public seed hook on UnityEngine.Random in this test build. I'll set its private static "rand" field by reflection to a System.Random subclass whose Next(min, max) always returns the value one quarter of the way into the range. The helper's doc states the intent: 0..1 yields 0.25, so normal draws land on the mean. That makes training deltas and catering income computable. Dispose puts a fresh System.Random back so later tests get normal randomness. If the field name is wrong, GetField returns null and SetValue throws, so a rename surfaces loudly. The tests should then assert equal training growth for a saved and a loaded employee, and catering income within ±1 of the computed value.